When a presence is already authorized, a manager can still try to edit it or delete it through the attendance UI. The worker can also try to cancel their last work-time change. The backend refuses these, but the controller-level outcome is not checked. This matters when running on PostgreSQL, where the refusal may not be recognised. The user should get the proper "Úprava zamítnuta" refusal messages instead of a generic failure.

The attendance controller test currently stops once it confirms that the boss's AuthorizePresence returns 200 and that the PresenceComputer reports AuthState.Authorized. Nothing exercises what happens when someone then tries to change that authorized presence through the controllers. IsExceptionAlreadyAuthorizedException only looks for a SqlException with Number 50004 in the InnerException chain. A Npgsql.PostgresException carrying SqlState "50004" is therefore probably not recognised, and the controllers would show a generic error rather than the "already authorized" message. I am adding a PostgresException branch beside the SqlException one. Like that branch, it stops at the first match rather than walking deeper. In the Dialog test I am also narrowing ThrowsAny to Throws<PresenceAlreadyAuthorizedException> so the exact type is pinned.

In the controller test I keep the authorized presence in a variable and try three actions. First, ShowEditDialog moves it to 8–10 with a custom start and end. The response status should be 202, and the first model string should be "Úprava zamítnuta". Second, DeletePresence should return a MessageBox whose text ends with "Požadovaná úprava by pozměnila už autorizovanou prezenci." Third, the worker's CancelLast should say "Změna pracovní doby je už autorizována." I need a small local helper that formats yesterday-plus-hours in yyyy-MM-ddTHH:mm, since that is what the dialog takes. Other database-specific paths that map 50004 may need the same review.